The nobility "god type" field in the chat nobility message still refers to the enum's "none" member by its old name, NobilityGodTypeNone. The NobilityGodType enum now calls that member NgtNone, in the same short prefixed style used for other enums in this code. Until the message follows the new name, it no longer lines up with the enum and will probably not build. The message should use NgtNone as the unset value for god_type, and its behaviour must not change: encoding, size, hashing and merging all stay as they are.

Today ChatNobilityInfo sets godType_ to NobilityGodType.NobilityGodTypeNone and treats that member as the field's default in four more places. GetHashCode skips it. WriteTo writes tag 56 followed by the enum value only when GodType differs from it. CalculateSize adds one tag byte plus the enum size only in that same case. MergeFrom copies other.GodType only when it is not that member. All five places name the member directly, so once the enum's zero member is called NgtNone, every one of them points at something that no longer exists.

The enum naming is being tidied across the generated messages. Other messages now use short prefixed names too, such as GenieColorStatus.GcsNormal and CertifyType.CtNone. I want this message to follow the same scheme. I could leave the old name as an alias of the same number so callers keep compiling, but that keeps two names for one value. The other messages simply switch to the new name, so I will point all five references at NgtNone.

The key assumption is that NgtNone has the same number the old member had, which is probably 0. If it does, nothing changes on the wire. If it does not, a message left at its default would suddenly be serialized, and merges would start copying the old default over set values. I still need to check the enum definition to confirm the number. I also need to search the rest of the project for other uses of NobilityGodTypeNone, for example in parsing helpers or game code, and update them in the same pass.

A test should check the following:
- A fresh ChatNobilityInfo reports GodType as NgtNone.
- That fresh message serializes to zero bytes and has a CalculateSize of 0.
- Setting a non-default god type writes tag 56 and counts one tag byte plus the enum size in the size.
- Merging from a message whose GodType is NgtNone leaves the target's existing value unchanged.
- Two default instances hash the same.